The login pages are hard to work on because their names say nothing about what they are. The username and password fields are called `MainEntry` and `pwd`, and the click handlers have names like `Button_OnClicked`, `Button_OnClicked1`, `Login_OnClicked` and `signup_OnClicked`. Locals are named `RowReis2`, `error1`, `lon`, `dayy` and `checkstatus`, and each page names things differently. The UI tests find the fields by these opaque names. I want every login page to use the same clear names, with the fields called `UsernameEntry` and `PasswordEntry`, so the pages and tests read plainly. Behaviour must not change.

In the Mediclaim login page, the constructor checks `GetTableInfo` for each local table. It drops `SqlMediclaim` if it exists, checks again and creates it if it is missing. It then drops `MEDpersonal`, `MEDmediclaim`, `MEDfollowup` and `MEDmedicine` if they are present. The flags for these checks are `RowStatus`, `RowStatus1` and `RowReis` through `RowReis3`, which tell a reader nothing. `Button_OnClicked` shows the loading popup and reads `MainEntry.Text` and `pwd.Text`. It calls the login endpoint, deserialises the reply into `SqlMediclaim[]` and inserts each row, using the loop variable `lon`. A nested try sets `error1` when it fails. On success it updates `TodoItem` with ID 2 and sets `MedLogin` from the username field. On failure it shows an alert and clears both fields. `Button_OnClicked1` opens `RegisterMed`, and the appearing handler is `LoginMed_OnAppearing`.

The problem is naming, not logic. The names vary from page to page. The Merit page has `Login_OnClicked`, `signup_OnClicked`, `checkstatus`, `fileDay` and `dayy`. The main login page has `tab0` through `tab11` with `t0` through `t11`, and `temppp`. I will rename things by what they hold. The table flags become `hadUserTable`, `hasUserTable`, `hasPersonalTable` and so on. The entries become `UsernameEntry` and `PasswordEntry`. The handlers become `LoginButton_OnClicked`, `SignUpButton_OnClicked` and `LoginPage_OnAppearing`. Failure flags become names like `loginFailed`. The nested-try flag gets a name that reflects what that inner block handles. The two `SqlMediclaim` checks are separate steps, one before the drop and one after, so I name them "had" and "has" to keep that order readable.

The code suggests some tempting cleanups. One is to fold the repeated get-info-then-drop blocks into a helper. Another is to simplify the drop-then-recreate of `SqlMediclaim`. I am holding back from both. This change should be a pure rename that is easy to review and leaves the database setup and login flow exactly as they run now. Restructuring can come separately.

The main risk is the link between the code-behind and the XAML. `x:Name` produces the `MainEntry` and `pwd` fields. The `Clicked` and `Appearing` attributes refer to the handlers by string. Each login page's XAML therefore has to change in step, or the build or page load will break. I also need to look for any other code that reaches these pages' controls by name. The `TodoItem` update must keep ID 2 and `MedLogin` for Mediclaim, and ID 3 and `MeritLogin` for Merit. Only the field each value is read from changes.

The test helpers depend on these names. `LogIn` waits for `FindByName("MainEntry")` to decide a login page is on screen. `SubmitLogin` types into `"MainEntry"` and `"pwd"`. Because every tile shares that helper, all login pages must use the same entry names at the same time, or some tiles' tests will hang waiting for the page. `app.Press("Login")` probably matches on the button text, which I am not changing, but I will confirm that.

For tests, the existing UI tests should pass unchanged apart from the new lookups. The invalid-login test is the important one. It submits bad credentials, expects the "Invalid 'Username' or 'password" alert, waits for the popup to close, and asserts that `UsernameEntry` and `PasswordEntry` are both empty. Running `LogIn` against each tile confirms that every login page exposes the new names and still navigates to its destination page.